Several public and private members in the ViewModels have misspelled names: triger, CreateJobTaskInTaskSchedular, Prgress, countRuningg, Intlization, intilization, SelectedFolderCounta. This makes the code harder to read and search. The members should carry correctly spelled, consistent names, and behaviour should not change.

In this view model the public method `triger` saves the backup job. A private helper, `CreateJobTaskInTaskSchedular`, registers the backend exe with the job Id as its argument and the Highest run level. Both names are misspelled. The same kind of misspelling shows up in neighbouring view models: `countRuningg`, `Intlization`, `intilization`, `Prgress`, `SelectedFolderCounta`. I am fixing all of them together, so call sites across files are updated in the same pass and nothing is left pointing at an old name.

`triger` becomes `trigger` and the helper becomes `CreateJobTaskInTaskScheduler`. No method bodies change. The job-creation view model calls `BackupOptions.triger()`, so that call has to become `trigger()`. Any XAML bindings or reflection-based references to these names probably need a search as well, because the compiler won't catch those. There is no logic to test here. A successful build plus the existing scheduling flow, where creating a job still registers the task, is enough to confirm nothing broke.